The test for the main window's communication-port setting only covers the failing path. It types a path where no device answers, confirms that the search reports "Akıllı Kalem bulunamadı.", and checks that the typed name is saved. Nothing checks that the search actually finds a pen when one is listening on the port. Nothing checks that the saved port is the one the next pen operation uses.

The test should cover the successful search: the status message names the pen number and the port, the chosen port is stored, and a following battery query from the main window talks on that port.

Today `Port_YazilanAdKaydedilirIptalDegistirmez` opens the port dialog from `btnHaberPort_Click`, reads the current `cmbPort` text, and types `/tmp/ak_d2_yok`. It then clicks search and records `lblDurum`, which should be "Akıllı Kalem bulunamadı.". It accepts with `btnTamam_Click` and asserts that both `OrtakDegerler.portAdi` and the `Firma.Portu` column hold the bogus path. A second round through `bbtHabPort_Click` changes the text and presses Escape, and the test checks the cancel log line and that the port is unchanged. So the search's positive branch and its effect on later pen traffic are never exercised.

To exercise them I need something answering on a port. A pen simulator, `KalemSimulatoru`, exposes a `Port` and a `Yaz` method. I take it as an xUnit class fixture so one instance serves the whole class, store it in a field via the constructor, and leave the existing database setup in the constructor untouched. In the test I call `kalem.Yaz(7, 45, 0)` first. From the assertions, 7 is the pen number and 45 the battery level; the third argument is probably a further status value I don't depend on here.

I keep the not-found step as it is because it still guards the failure message. In the same dialog I then set the combo text to `kalem.Port`, search again, and expect "7 numaralı Akıllı Kalem '<port>' portunda bulundu.". After accepting, the log should end with the port-set message for the simulator's port, and `Portu` in `Firma` should equal it.

The important end-to-end check is that the main window really uses the stored port. So I invoke `btnPil_Click` on the same `frmAnaForm` and expect `txtAna` to end with "Pil Durumu: %45". That value can only come from the simulator, so it proves the accepted port reached the pen layer and not just the settings table.

The cancel round stays the same, except that the unchanged port is now the simulator's. Typing the bogus path and searching before switching matters: it confirms that a failed search doesn't stop a later successful one in the same dialog. Because the fixture is shared across the class, other tests in this class that touch the pen could see its state. Seeding with `Yaz` at the start of this test keeps the test independent of order. I rename the test to describe the new behaviour: search, store, then use.